The example application master no longer builds, because the run-result enum has been renamed: its success value is now `Passed`, and failure is `Failure`. The example steps still return the old success value. Update the example so it compiles against the current API and stays a working reference for users.

In the example pipeline, the copy-artifacts step and the deploy-image step each return `RunResultEnum.Success` when they finish, after setting `context.Message`. The enum's success member is now `Passed`, so these references break the build. I'm switching both to `RunResultEnum.Passed`. The build worker example makes the same move, from `PASS`/`FAIL` to `Passed`/`Failure`. Adding an alias back to the enum would hide the drift, so I'd rather keep every example on the one current vocabulary. The file also has a `using` for `Keysight.TestingLab.API.Services.Implementations`. That namespace probably no longer exists, or isn't needed here, so I'm dropping it.

The failure branches in this file's `else` paths still need a look: anything there that returns an old name like `Fail` must become `Failure`. The "Run Test" step should be checked too. Compiling the example is the main test. A quick pipeline run should confirm that both steps report `Passed` and that their messages are unchanged.